The scheduler opens and manages its own SQL connections through the connection-string utility. It does this both when it looks up the agents bound to an admin session and when it writes a calendar schedule row plus its Hermes event. Every other data-access path should go through the shared database client in the VSA interop layer, and the scheduler is out of step with that. I want the scheduler moved onto that shared client so connection handling lives in one place. Its behaviour must not change: same rows read, same inserts, same return strings.

Today there are two places in the scheduler that talk to the database directly. The session-scheduling method casts the result of `ConnectionFactory.OpenDbConnection()` to a `SqlConnection` and runs `SELECT agentGuid FROM machChecks WHERE sessionAdminId = @adminId` through a `SqlDataReader`. It copies each `agentGuid` into a `List<string>`, closes the connection, and then loops over the list calling `createScheduleForAgent`. `AddSchedule` opens its own connection and runs two commands on it. The first inserts into `orgCalendarSchedule` and returns `SCOPE_IDENTITY()` through `ExecuteScalar`. The second inserts into `Hermes.Event` using that id. This is the only reason the file imports `Pridavex.Utility.ConnectionString`.

The aim is to stop owning connections here and hand fully built `SqlCommand`s to `GenericClient` in `Pridavex.SB.VSAInterop.DB`. Its `ExecuteDataTable`, `ExecuteScalar` and `ExecuteNonQuery` cover all three calls, so I build each command without a connection, keep the parameters exactly as they are, and pass it over. I could keep the reader and only change how the connection is opened. That would still leave connection lifetime in the scheduler, which is the thing I want out of it. Using the shared client also shortens the methods a lot.

For the agent lookup, the existing code deliberately drains the reader into a list before calling `createScheduleForAgent`. It does this because each of those calls ends up in `AddSchedule`, which opens a connection of its own, and nesting that inside an open reader would be awkward. A `DataTable` is already fully materialised when it comes back, so I can iterate its `Rows` directly and read `row["agentGuid"]` with `Convert.ToString`. The intermediate list and the `System.Collections.Generic` import go away, and I need `System.Data` for `DataRow`. Convert.ToString turns a `DBNull` guid into an empty string, and that is the same with either approach. Memory use is about the same, because the old code also held every guid before acting on any of them.

`AddSchedule` needs more care. Today both inserts share one connection, but there is no transaction around them. After the move each `GenericClient` call probably gets its own connection, and I should confirm how the client manages that. Correctness does not depend on the shared connection. `SCOPE_IDENTITY()` sits in the same batch as the `orgCalendarSchedule` insert, so the id comes back from the scalar call itself, and `scheduleId` is then passed to the Hermes insert as a normal parameter. Atomicity does not get worse either: if the Hermes insert fails, the schedule row stays behind, just as it does now. The commands were never disposed before and they are not disposed now, so nothing changes on that front.

The event-receiver code that loads handler types builds a `SqlConnection` from `ConnectionFactory.ConnectionString` and opens it by hand. It should move to `OpenDbConnection()` at the same time, so the remaining direct users at least share one way of opening connections. I also need to look at whether any other caller in the scheduler still depends on the old import before I drop it.

Tests should check the following. With several `machChecks` rows for an admin, one schedule is created per agent and the guids are passed through unchanged. With no rows, the method still returns "Success". A null script id or null schedule data is written as `DBNull`. The id returned from the calendar insert is exactly the `orgCalendarScheduleId` stored in `Hermes.Event`, with the endpoint and data stored beside it. The early `NoProcedureStatus` return must not touch the database.